Music control misbehaves when fades overlap. A track started during a fade-out gets silenced or stopped, and a stop requested during a fade-in is ignored until the fade-in ends. Starting a track should cancel the fade-out, and stopping should take effect at once.

In BGMPlayer, Update checks fade-in before fade-out. The fade-in path of playBGM sets flag_fadein but leaves flag_fadeout set. The plain path of playBGM clears neither flag. stopBGM sets flag_fadeout but leaves flag_fadein alone. So a fade-out still running probably carries on once the new track's fade-in finishes, or runs straight on under an unfaded track, and stops it. A stop asked for mid fade-in is masked by the priority of fade-in. Reordering the checks in Update would only swap which case breaks. Having each entry point clear the flag it supersedes is simpler: both playBGM paths clear flag_fadeout, and stopBGM clears flag_fadein.

The tests pin down both overlap cases. A fade-out is cut short at half time by playBGM, once with a fade-in and once without. Well past the old fade's end, the source must still be playing at its settled volume, which the asserts put at 0.2. The other test starts a one-second fade-in, stops it halfway with a one-second fade-out, and checks 0.8 seconds later that the volume has already fallen to between 0.03 and 0.05. That shows the fade-out started at once and did not wait for the fade-in to end.